The DS401 device plugin hard-codes the value 1000 in several places: every heartbeat setup, whether on initial connection, after a BOOTUP message, or when the node leaves STOPPED, and the SDO handler's operation timeout. When someone wants to tune either value, each spot has to be found and edited by hand. The two values can also drift apart without anyone noticing. Each setting should be defined once, under a name that says what it means.

Right now the plugin passes a bare 1000 to deviceErrors.setHeartbeat in four places. The first is the block guarded by a null check on deviceErrors. The second is the initial setup, where subscribeAsyncCanRx only runs if deviceErrors.RequestSuccessful. The other two are in the NMT state handling: when toPresent is "BOOTUP", and when the node leaves the stopped state. Separately, the SdoHandler is constructed with the same literal 1000 as its timeout. These are two different quantities: the heartbeat period the node should produce, and how long an SDO operation may take. They only happen to share a number, so replacing all five occurrences with one constant would be the wrong move.

I'll add two class-level constants, HEARTBEAT and OPERATION_TIMEOUT, both kept at 1000 so behaviour does not change. Then I'll use HEARTBEAT at every setHeartbeat call and OPERATION_TIMEOUT in the SdoHandler constructor. The heartbeat is reapplied on bootup and after STOPPED, so every reapplication path has to use the constant. Otherwise a node could end up with a different heartbeat after a restart than at first connect. Whether setHeartbeat treats the value as milliseconds is something I should check in ErrorHandler before writing a unit into a comment. A test should confirm that the heartbeat written is the same value on first connection, after BOOTUP, and after leaving STOPPED. It should also confirm that the SDO handler receives the timeout constant.